The members of the `TimestampTimeZone` enum are being renamed to `LocalComputerTime`, `SiteTime` and `UtcTime`. Every place that selects or reads a time zone through the radio-button panels has to move to the new names so the client still builds. The panels must keep behaving as before: the same button maps to the same time zone, and site time remains the default when no button is checked.

Today the `TimestampTimeZone` property in this plot panel reads three radio buttons inside `InvokeIfRequired`. It returns `LocalComputer`, `Site` or `Utc` depending on which button is checked, and falls back to `Site` when none is. The setter switches on the same three values to check the matching button and sends anything else to a `default` branch. The `ExportCsvOptionsPanel` has the same getter/setter pattern. Once the enum members are renamed to `LocalComputerTime`, `SiteTime` and `UtcTime`, these references stop compiling.

I'll do a straight rename and leave the logic alone. That covers the initial `res` fallback, all three branches of the `if`/`else if` chain and all three `case` labels, with the button-to-value mapping unchanged. I'd rather not keep the old names as aliases, because two names per value would keep the ambiguity in place. The export panel gets the same edits. I still need to search the rest of the solution, especially anything that persists these values by name, since saved settings would no longer parse after a rename. A test should set each value through the property and read it back, check that the intended button is checked, and check that `SiteTime` comes back when no button is selected.